The builders that assemble a Report call members named bhu, bhv and bhr. These names say nothing about what they do. The comments in those builders use the same names, so nobody can follow how a report gets its command code, its text key, its mode flag and its title. The members should have descriptive names that state their purpose. Behaviour must stay exactly the same.

In CreateResponse, panelFactory.ala builds a Report for modes 0, 1 and 2. Each branch then calls bhu with MessageCodes.aba plus 109, 110 or 111. After the branches, every path calls bhu with a StringTable key, sets bhr to 1, and calls bhv with a second key. The names hide intent. bhu takes both numeric codes and string-table keys, so I read it as setting a key. bhv takes the final text, so it looks like a title setter. bhr is a mode field. I'm renaming these to SetKey, SetTitle and Mode. I'm not adding wrapper methods beside the old names, because two names for one member would only spread the confusion.

This is a pure rename, so the Report class itself has to change. So do ContextMenuBuilder, ReportFactory and the three ToolbarCommands layouts, which all call the same sequence. Cell's accessors in TileRowPanel get the same treatment. The comments that mention the first bhu call must follow the rename, including the warning that modes outside 0 to 2 leave gameData null and throw NullReferenceException. That behaviour does not change. The call order and arguments stay identical. A test should confirm that each mode still produces the same key, mode value 1 and title as before.